In the friend-match invitation window, the local variable that holds the inviter's display name is called `text`. That name says nothing about what the value is, so the label-building code is harder to read than it needs to be. The variable should get a descriptive name, and the window's behaviour should not change at all.

In InvitationWindow, the drawing code computes a string from pendingInvitation. It uses Inviter.DisplayName when the invitation, the inviter and the name are all non-null, and "someone" otherwise. The result goes into a local called `text`, which is concatenated into the "You have an invitation to a friend online match from ..." label. The comment above already explains the fallback. The variable name adds no meaning, so a reader has to trace the ternary to learn that it is the inviter's name.

I'll rename it to inviterName in the declaration and in its one use in the GUILayout.Label call. The null-check chain, the fallback string, the label wording and the layout sizes stay as they are. I'm not restructuring the ternary into null-conditional operators, because that would widen a pure rename into a logic edit. The variable is local, so nothing else in this file depends on its name. No new test is needed: the label should read exactly as before for both a named inviter and a missing one.